The voxel debug gizmos classify terrain cells inconsistently. The blue colouring for solid voxels goes through an engine-level voxel-type lookup. The green surface-cell check compares raw type values against a bare literal 0. Both should be judged against the terrain data's own type identifiers, so the overlay reflects what the terrain data actually stores. That way, what a developer sees while debugging matches the data instead of depending on the engine mapping or a magic number.

Right now the gizmo loop colours a voxel blue when TerrainUtil.GetVoxelType(g.World.Engine, data[address].Type) returns VoxelTypes.OPAQUE, and only if Volume is above 0. Separately, for interior cells it marks a surface cell green when any of the eight corners has Type == 0. So one check goes through the engine's type mapping and the other assumes that 0 means empty. For a debug view of raw terrain data, both should compare against the data's own enumeration, TerrainEngine.TerrainData.TypeId. The solid test then becomes a direct comparison with TypeId.Solid, and the empty-corner test compares against TypeId.Nothing. This also drops the dependency on g.World.Engine in that branch. I still need to check that the engine lookup is not needed elsewhere in the method.

I am keeping the non-short-circuit | in the corner test and only swapping the operands, so the evaluation behaves as before. The comment changes to talk about Nothing corners instead of "voxel id 0". Casting the enum to int matches how Type is compared today. Edge cases: if TypeId.Nothing is not 0, the green set of cells changes. If some non-Solid type used to map to OPAQUE, it no longer turns blue. Both effects are intended. A check should confirm that a voxel with Type Solid and Volume > 0 draws blue, and that a cell with one Nothing corner draws green.